In the feature class administration view model, the private set that tracks which GISquirrel feature classes are open as map layers is named with a leftover "gisql" abbreviation. That name does not match the product name used everywhere else in the class, such as GISquirrelTableInfo and GISquirrelHelpers. The name should match the GISquirrel naming so readers don't wonder whether "gisql" means something different. Behaviour must not change: open-layer detection and its results stay exactly as they are.

The view model holds a HashSet<string> field, _gisqlMapLayers. It is created in the constructor. PopulateMapLayerList, inside a QueuedTask, clears it and fills it with the feature class name of every layer in every map project item that Db.GISquirrelHelpers.IsGISquirrelLayer accepts. In the other branch of that method the set is replaced with a fresh empty one. The method that takes a tableInfo calls PopulateMapLayerList and then checks whether the set contains tableInfo.Name. The field works correctly. Only its name is off: "gisql" is unclear and matches none of the GISquirrel identifiers around it.

I'll rename the field to _gisquirrelMapLayers. That means updating the declaration, the constructor initialisation, the Clear and Add calls inside the queued task, the reassignment in the else branch, and the Contains check. The field is private, so nothing outside the class can reference it, and no other file needs to change. I'll keep it as a field rather than turning it into a property, and I'll leave the clear-versus-reassign split alone. Either would be a behaviour or design change, and this should stay a pure rename.

No edge cases change. The null-conditional on Contains and the tableInfo null check stay as they are. No new test is strictly needed beyond a successful build. If a test already covers open-layer detection, it should still pass: a feature class that has a GISquirrel layer in a map reports true, and a null tableInfo reports false.